When a status post's reply arrives after the timeout dialog has already appeared, a second dialog opens on top of the first. The user clicks OK and an orphaned dialog is still left on screen. Only one dialog should remain, showing the real result, so that one OK clears everything. Separately, toggling the post UI's visibility must not fail when there is no character-count label.

In UiUserStatusPost, both the success path and OnPostFailed create a fresh PfUiGenericDBSmSocial and assign it to mUiGenericDB. The timeout path probably uses the same field for its own dialog. If the real reply comes in after that, the reference is overwritten and the earlier dialog is lost but still on screen. The fix is to destroy whatever mUiGenericDB holds before creating the new one, in both handlers. That way the timeout dialog is replaced by the real result rather than stacked under it. I would rather do this than suppress the late reply, because the user should see whether the post actually succeeded. If no dialog is open, the null check makes the destroy a no-op.

The visibility method calls mTxtCount.SetVisibility without a check, even though other code already treats mTxtCount as optional. It needs the same null guard. A test should set _TimeoutDuration negative so the timeout dialog shows first, then post, click OK once, and assert that no PfUiGenericDBSmSocial(Clone) remains and that the post content was saved.